On the abnormal-scan form, importing a spreadsheet of waybills with their abnormal types does not reliably flag unknown waybill numbers. The error check looks up the remark by a fixed column position, and that position depends on the order in which reflection returns the object's properties. As a result, bad rows may go unmarked and get saved. After an import, rows whose waybill does not exist should be flagged on Workcode, and saving should be refused.

After ListToDataTable builds the table, the code decides whether to call SetColumnError on Workcode by reading dt.Rows[i].ItemArray at a fixed index. One branch uses 7 and another uses 5. An existing comment already admits that position 7 depends on the property order reflection returns for AbnormalScanObject. That order is not guaranteed, and the two branches don't even agree on an index. The column at that position may not be the remark at all, so "运单号不存在，无法操作" is never matched. The row then goes unmarked, and btn_reserve_Click lets the save through. The fix is to read the column by name, "AbnormaRemark", in every branch that does this, including the later block further down the file. Name lookup does not care about column order. Reordering the DTO's properties or hardcoding a new index would just repeat the same fragility. The CompanyID != 1 conditions stay as they are.

The test builds a real .xls with NPOI. The file has a header row, then one known waybill with a nested content path such as "异常信息\破损\外包装破损", then the unknown 101999999. The test drives btnImport through the open-file dialog, so WhenSaveDialogOpens needs a button parameter that defaults to "Save" so that "Open" can be passed. It should check three things: the content of the known row comes through intact, the unknown row carries a Workcode column error, and clicking xbtn_reserve reports "列表中存在错误数据，无法保存！". The temp file is deleted afterwards.